The OpenVR API wrapper class has accumulated small readability problems that make it harder to maintain than it needs to be. Some local variables have meaningless names such as "bs", "single_path" and "zero_path". The poll interval repeats a literal 20 that already exists as a constant. A loop counter is a float even though it only counts iterations. One call uses a fully qualified type name that is inconsistent with the rest of the file. Several methods build a temporary only to return it on the next line. I want this tidied up with no change in behaviour.

Right now `PollInterval` is built from the literal 20 milliseconds, while `PollIntervalMilis` is declared as 20 a few lines below it. Those two values can drift apart if someone edits only one of them. I'll build the TimeSpan from the constant. C# resolves const values at compile time no matter where they are declared in the class, so a static readonly field can refer to a const that appears later.

In the universe lookup, `GetUniverseId` is called through `Valve.VR.Extensions.TrackedDeviceExtension`. Elsewhere in the file, `TrackedDeviceExtension.IsTracked` is called with no qualifier, so the namespace must already be imported. I'll use the short form for consistency. Since the unqualified call already compiles, the name resolves to the same type.

The save path names the new `LighthouseDb` as `bs`, which says nothing. I'll rename it `newLighthouseDb` and update the one use in `LighthouseDbHelper.ToConfigFile`. The reset method has `single_path` and `zero_path` for the lighthouse DB path and the chaperone info path. Those names don't match what they hold, and they use snake_case in a camelCase codebase. They become `lighthouseDbPath` and `chaperoneInfoPath`. Each name is local and used only within its own block, so renaming it cannot affect anything outside.

The haptic loop uses `float i` compared against `PollsPerSecond / 2`. That is integer division of 50 and gives 25, so a float counter is pointless and only suggests the counter might hold fractional values. An `int` counter runs the same 25 iterations, which matches the comment that describes 25 steps of about 20 ms each. The loop body doesn't use `i` except as a counter, so changing the type has no other effect.

Several methods follow a pattern of creating an object, storing it in a local, and returning it on the next line. This happens in the universe data construction, in building a `TrackedDevice`, and in `GetMidpoint`. The OpenVR config writer also has an `OpenVrConfig` instance misleadingly named `json` and a serialized string, each used once. I'll return the object initialisers directly and inline the serialisation into `File.WriteAllText`, keeping `Encoding.ASCII`. Evaluation order stays the same. In the `TrackedDevice` case, `IsTracked` and the other property getters are still evaluated inside the try block, so a throw from any of them still reaches the existing catch. In the universe case, the null-conditional `SingleOrDefault` calls are also still inside the try, so a duplicate id still throws and gets caught, returning null.

I'm deliberately not touching the things the comments point out as questionable behaviour. That includes a zero universe id being treated as missing, the lighthouse file being written before the chaperone file, and both reset files being deleted. This is a pure cleanup, and mixing in behaviour changes would make it harder to review. No other files need changes because every identifier I touch is private or local. As for tests, the useful checks are that the poll interval still comes out to 20 ms, and that the haptic routine still issues exactly 25 pulses. Round-tripping a multiverse through save and read should give identical files. GetMidpoint should still average each matrix element. Building the compiled output should be enough to confirm the unqualified `TrackedDeviceExtension` reference binds correctly.